The invoice entry form shows the saved rate in the rate box on load. If the user never touches that box, saving stores a rate of 0 and passes 0 to the import, which quietly wipes the saved rate. The displayed rate should be what gets saved and used.

At load, the form fills TextBox4 from GetSavedRate(), but the field dblBalance is left untouched. The comment in the save path already says that dblBalance is only set by TextBox4_Validating. So if the user never focuses and leaves that box, SaveRate(dblBalance) writes 0, and the import receives 0 as well. What the user sees and what gets saved then differ. The cause is simple: the field and the text box are never seeded from the same value at load.

The smallest fix is to assign dblBalance from GetSavedRate() in the same load block that fills TextBox4. Validating still replaces it once the box is edited. Parsing TextBox4.Text at save time would duplicate the validation logic and could bypass its checks, so I'd rather not do that. I also need to update the comment at the save site so it describes the new behaviour. A test should open the form, leave TextBox4 alone, save, and check that the stored rate equals the one that was loaded. A second test should edit the box and check that the edited value is what gets saved.